The mux-control code does not refer to the stream enumerations consistently. One file calls the stream entry types TYPE_1, TYPE_2 and TYPE_3. Another calls them InClipStream, InSubClip and InUsedClipStream. The coding types, PiP scale types, result codes and output types each have similar clashes. These should all compile against one agreed set of member names, so that the same concept reads the same everywhere and the code builds against the shared definitions. Stream entry resolution, PiP positioning, audio handling and subtitle handling must keep behaving exactly as they do now.

This file builds the stream entries for a play item: video, audio, PG/TextST and IG. For each one it branches on the stream entry type. A type 1 entry resolves through the play item's own ClipInfo and the main-clip PID. Types 2 and 3 go through ClipStreamLib.GetClipStreamInfoFromStreamEntry. Type 2 also records the sub-path ID, sub-clip entry ID and sub-clip PID. The file also compares against specific coding types: it presets LPCM, skips presentation type and sampling frequency for RALMEDEX, and picks the PG or TextST language path. Elsewhere it checks for full-screen PiP scaling and forces the position to 0,0.

The problem is naming, not logic. This file spells the members TYPE_1, TYPE_2, TYPE_3, Lpcm, Ralmedex, PgGraphicsStream, TextST and PiPFullScreen. Sibling files in the same namespace use yet other spellings for the same concepts, such as InClipStream, MPEG2VIDEO, AC3_MLP, AuthAppResultCode.Normal and StopByUser. The enums are being settled on one vocabulary. The stream entry types become UsedByPlayItem, UsedBySubPath and UsedBySubPathInMux. The coding types become LPCMAudio, RALMEDEXAudio, PresentionGraphics and TextSubtitle. Full-screen scaling becomes FullScreenScaling. Every reference has to move in step, or the build breaks.

I am renaming in place and not adding aliases or obsolete members that keep the old names alive. Aliases would leave the split vocabulary in place, which is the very thing being fixed. The enum is the single source of truth, so call sites should read the same in every file. The mapping for this file is mechanical: the same member in the same comparison at every site. The four stream-building methods each have an identical three-way branch, so each needs the same three substitutions. The spelling PresentionGraphics is odd, but it has to match the definition as it stands. It is not my call to fix it here.

One edge case needs care. The sibling secondary-stream code writes the entry type out as a raw byte through SetStreamEntryType((byte)EntryType). This file's comments also describe these as types 1, 2 and 3. I still need to confirm that the renamed members keep the numeric values 1, 2 and 3. The same applies to coding type values that may end up serialized into mux output. If a value shifted, the output would change silently while everything still compiled. The fall-through behaviour must also stay intact. An unrecognised entry type still throws with the play item ID in the message. A subtitle coding type that is neither PG nor TextST still throws. The PG branch still relies on the PGAsset cast.

Beyond this file, the other mux-control files need the matching renames. That covers the secondary video and audio builders, the primary video and audio coding switch (MPEG2Video, MPEG4AVCVideo, VC1Video and the Dolby variants), the result code checks (Success, Cancel) and the output type check (BDDisc). I should search the whole project for any remaining old spelling. That includes anything that uses the names in string form, such as parsing or display. It probably also includes a remaining user of PiPScaleType outside this file.

A test should pin the behaviour, not the names. An entry of each of the three types should resolve through the correct path and set the correct references on the stream. An unknown type should throw. A stored position such as (640, 360) with full-screen scaling should be written as (0, 0). A RALMEDEX audio stream should skip presentation type and sampling frequency, while LPCM should set them. PG and TextST assets should each reach their own language setter. I would also assert the numeric values of the entry types against the byte written out.